Two problems in the GDI renderer need fixing. When one renderer instance is disposed, it shuts down the shared GDI+ session even while other instances are still alive, which breaks their drawing. Separately, rounded gradient fills ignore the requested direction and always paint left to right.

The GDI+ token lives in the static gdiplusToken. The constructor starts GDI+ only when that token is zero, so every later GdiRenderer shares the same session. Dispose(bool), however, calls w.lu on the token and zeroes it for the first instance that is disposed. Any other live renderer is then left drawing against a shut-down GDI+. I'll add a static instanceCount: the constructor increments it, and Dispose decrements it. Shutdown happens only when the count reaches zero, and that check goes after the disposed guard, so a second Dispose on the same object can't decrement twice. This assumes single-threaded use, since the count is a plain static int. The counter also works with UseManagedDrawing, because the decrement runs before that flag is checked.

In the rounded gradient path, CreateGradient is given a hard-coded GradientFillDirection.LeftToRight instead of the method's direction argument, so I'll pass direction through. Tests should cover three things: disposing one of two renderers still lets the other draw, disposing the last one shuts GDI+ down, and a rounded fill in a non-left-to-right direction paints in that direction.